In palette3DBase the bucket manager is reached under several different names: `_3DBucketManager` in the transformation code and the unclear `DmqK8cNuYr` elsewhere. Reaching one object under inconsistent, partly unreadable names makes the 3D bucket handling hard to follow and maintain. All accesses should go through one clear name, with behaviour unchanged.

Two methods in palette3DBase gather the transformed actors into `actorBases`. They pass the list to the bucket manager in one `UpdateActorsTransformation` call with `Me._engine3D`, then call `Engine3D.refresh()` once. Both reach the manager through the field `Me._3DBucketManager`. Other parts of the class reach it as `DmqK8cNuYr`, for example `TryGetBucket` and the `Reset` that runs after the clipping planes are saved. That name is unclear, and having two spellings for one object is error-prone. The work is moving to a single accessor, `bucketManager`, and these two call sites have to follow.

I only change the receiver. The call, its arguments and the single refresh after it stay as they are. I am not adding per-actor calls or changing the refresh order. Every remaining reference to `_3DBucketManager` and `DmqK8cNuYr` must switch too, and `bucketManager` must resolve to the same instance, or the reset and the transformation updates would act on different buckets. A test should apply a transformation and check that `TryGetBucket` afterwards sees the updated actors, and that they survive the reset.